When a geoid grid is already within the size limit, the split operation moves or copies it into the output directory but still returns the original path. Callers then point at the wrong file, and after a move that file no longer exists. The returned list should name the file in the output directory.

In IsgParserBase, when the file length is at most maxFileSizeBytes, the code checks whether the file's directory differs from outputDirectory. If it does, the file is moved when deleteOriginalGeoid is set and copied otherwise, into Path.Combine(outputDirectory, file name). It then returns [GeoidFilePath] no matter what happened. The comment even admits this. Anyone who consumes the list the same way as the split tiles ends up reading the source location, and after a move that location is gone.

I'll compute the destination path once, use it for both File.Move and File.Copy, and return it. When the file already sits in outputDirectory, nothing is moved, so the original path is correct and stays the return value. The existing behaviour of File.Copy without overwrite, which throws on a name clash, stays as it is. The interface's doc comment on SplitGeoidAsync has to drop "original file path" and describe the new return value. A test should split a small grid into a separate temp folder without deleting the original, then assert that the single returned path is the folder plus the file name and that this file exists.